The Excel export helper and the enum display helper have picked up small bits of clutter. There is a redundant ToString call on a column caption that is already a string, and a loop variable gets copied into a pointlessly named local "propType" that is really a PropertyInfo. Temporary variables are assigned once and then returned or stored right away, and a comment has a typo ("wite"). Nothing is functionally broken. The goal is to tidy this code so it reads clearly and is easier to maintain, with the exported workbook and displayed enum text left exactly as they are now.

The export code walks the properties of the item type. It builds DataTable columns named through ResourceEnumConverter.GetCultureValueText, using string as the column type for enums and the core type otherwise. It then fills the rows, turning enum values into their localized display text through GetEnumDisplayValue. Along the way each property is copied into a local called propType, which suggests a Type when it is actually the PropertyInfo. That name can mislead when reading propType.Name versus the property's type. I will use prop directly. The captions written to the header row are already strings, so calling ToString before ToUpper does nothing. The strValue temporary in the enum branch and the result and item temporaries in GetEnumDisplayValue can all fold into direct expressions.

I am deliberately not touching behaviour. The existing comments point out real hazards. Duplicate translated names make Columns.Add throw. A null nullable enum converts to 0. First throws when no localized entry matches, including undefined values. Fixing any of these is a separate decision with its own consequences, for example whether to fall back to the raw name or to skip the row. Mixing that into a cleanup would blur the review. The same goes for the enum branch reading props[i] where prop is available: the two are the same element as long as i stays in step with the loop, but I will leave that indexing alone rather than widen the change.

After the cleanup, every expression that is evaluated should be the same as before, just without intermediates. The mapping is exact. propType.Name becomes prop.Name, propType.PropertyType becomes prop.PropertyType, and the inlined returns keep the same First().Value. A test should export a list containing an enum property and a plain property and check the upper-cased headers, the column types and the enum display strings. It should also confirm that an undefined enum value still throws as before.